ExtrusionAnalyzerProxy, along with sibling proxies such as CurveUVProxy, FaceAPIUtilsProxy, PolymeshTopologyProxy and the faceting-utility proxies, has no way to be built around an existing native object. It also releases nothing if the proxy is never disposed. It should be able to wrap a native pointer it takes ownership of, or one the host keeps alive. A null pointer should be rejected, and an undisposed proxy should still clean up when it is collected.

Right now the class holds two fields: m_wpRefObject, an ExtrusionAnalyzerWeakReference, and m_pOwnedObject, a raw ExtrusionAnalyzer pointer. Cleanup runs through Destroy and ReleaseUnmanagedResources. Nothing sets these fields from a native pointer the caller already has, and there is no finalizer, so a proxy that never gets Dispose called probably leaks its owned native object. I want one internal constructor that takes the pointer plus an owned flag. Owned pointers go into m_pOwnedObject. Borrowed ones go through m_wpRefObject.assign, so the proxy stops seeing them once the host frees them. The weak reference has to be created on both paths, because IsValidObject and Dispose dereference it. A null pointer throws ArgumentNullExceptionProxy, using the same FunctionIdProxy form the other proxies use. A one-argument overload defaults to owned, and a finalizer calls Dispose(false). I still need to check that Dispose(false) avoids managed work and nulls the pointer, so a later explicit Dispose does nothing.

The other proxies get the same pattern, each with its own weak-pointer type. Tests should check four things: a null pointer throws, an owned pointer is released exactly once even if Dispose and finalization both run, a borrowed pointer is never freed by the proxy, and IsValidObject on a borrowed proxy turns false once the host releases the object.